On the demon king screen, the displayed state goes stale. After the fight data reloads, the open screens can keep showing old values such as fights left. After buying a buff, the player's gold does not update. The screens should always show the latest demon king data and the real gold balance after a purchase.

Today LoadMoWangResp assigns the whole new response to moWangCache.resp and then posts MOWANG_RESP_CHANGED with it. The screens keep a reference to the cached response object, so swapping the object out leaves them holding the old one. Anything that reads its held copy, and not the observer payload, shows stale values such as leaveCount. The fix is to copy the answer into the existing cached object through an update method on the cache. References the screens already hold then see the new fields. Observers are still notified with the answer.

In MoWangBuff, the response carries a playerInfo, but the code never applies it, so gold is not updated after a purchase. I'll copy it into playerInfo first, before the buffType switch, so the update happens even for unknown buff types. A test should check gold after buying a buff, the fights-left label after a battle, and GetMoWangResp().leaveCount.